When the PCT filing is packaged, the code that rebuilds the DatiAtto index fails with a null reference if the document does not write IndiceBusta with the "N1" prefix. This happens when the element sits in the root's own namespace with no prefix. The envelope should be built correctly whatever prefix the element carries.

Right now DatiAtto.GetElementsByTagName("N1:IndiceBusta") matches on the literal qualified name. The code then takes indices[0] and uses it without checking it. The wizard writes the element with whatever prefix its namespace gets. That is "N1" when the namespace is imported, and no prefix when it is the root's own namespace. In the second case the list is empty, indice is null, and the rebuild that follows (RemoveAll and the rest) throws.

I could add a second lookup for the bare name, or check for null. A better fix is the overload GetElementsByTagName(localName, namespaceURI) with "*" as the namespace, which matches IndiceBusta in any namespace and with any prefix. Elements with that local name in some other namespace would also match, but the document probably holds only one. The test should package a real filing (main act plus attachment) through the wizard, build the envelope and send it. It should check that the step gets past the index lookup without a null reference, and that the index node is rebuilt.